In GlobalCommponent, the field that tracks the weekly ranking request is named only `con`. It sits next to `con_event` and `con_actionPoint`, and `IsGetWeeklyRanking` reads it. The bare name hides which request it belongs to, and that matters because its null/non-null state signals whether a weekly fetch is still pending. I want the weekly field named as clearly as its siblings, so the ranking request chain can be read and maintained without guessing what `con` means. Behaviour must not change.

The class holds three DWConnection fields. Two of them, `con_event` and `con_actionPoint`, say what they serve. The third is just `con`, even though it only ever carries the weekly ranking request. RequestGetWeeklyRanking builds it with RankingType.Weekly, attaches OnGetWeeklyRanking and sends it. On error, OnGetWeeklyRanking leaves it set and passes RequestGetWeeklyRanking to the error dialog as the retry. On success, it nulls the field and moves on to RequestEventRanking. IsGetWeeklyRanking reports "still pending" as `con != null`. The generic name makes that pending-state logic easy to misread, or to reuse by mistake for another request.

The fix is a plain rename to `con_weekly`, which matches the existing `con_event` pattern. I could restructure the three fields into some keyed collection, but that is far more than the naming problem needs and would risk the ordering of the chain. I keep every assignment, the error-path retention and the success-path clearing as they are, and only swap the identifier. The comment that mentions the field needs the same update so it doesn't point at a name that no longer exists.

The field is private, so no other file should reference it. Still, I'll search the project for `con` usages inside this class, including any not visible here such as OnDestroy or cancel logic, to make sure none is missed. A test only needs to confirm that IsGetWeeklyRanking stays true after an error response and false after a successful one, as before.